The mail archive's public interface uses names that say something different from what the methods do. `GetMessageCount` actually registers a mailbox and returns its id. `GetFolderCount` returns a folder id. `GetMessage` and `LookupMessage` start full and incremental backup runs, and `StoreMessage` ends a run. `DeleteFolder` marks a mailbox as synchronized, `CreateFolder` executes an SQL script, and `CountPending` returns the schema version. Anyone reading callers or tests is misled. Please rename the interface members, and the run-record fields, so that each name describes its real behaviour. Nothing about what the archive does should change.

Right now the archive tests read like nonsense. One test calls `GetMessageCount("export@example.com")`, stores the result as `account`, and passes it straight to `ExportMessage` as a folder id. The engine's own doc comment admits that "the count returned by the store is also used as the folder id". `GetFolderCount(account, "INBOX")` feeds `GetLastUid`. The run-history test calls `GetMessage` and `LookupMessage` to obtain `ProcessingRecord`s of kind Full and Incremental, passes one to `StoreMessage`, and then calls `DeleteFolder` on the mailbox. Only after that is `GetLastSyncTime` expected to be set. None of these names matches the behaviour the assertions check.

The cause is naming, not logic. The store behind the engine already does get-or-insert for mailboxes and folders, version bumping, marking a mailbox synchronized, and executing statements. The interface simply labels those operations as counts, lookups and deletions. So I'm renaming across `IMailArchive`, `ArchiveEngine` and the store methods in one pass. The new interface names are `GetMailboxId`, `GetFolderId`, `StartFullRun`, `StartIncrementalRun`, `EndRun`, `MarkSynchronized`, `ListRunsOf`, `RunScript` and `GetVersion`. The related members become `IncrementVersion`, `ExecuteStatement`, `AddMessageUid`, `GetMessageUid` and `GetAttachmentPaths`. The record fields change too: `Received`/`Completed` become `Started`/`Ended`, and `Count` becomes `RunId`. I considered keeping the old names as obsolete forwarders, but that would leave two vocabularies on an interface whose callers are all inside the project. A clean rename is easier to read and to review.

This test file needs only mechanical updates: each call site and each record field takes its new name. The assertions themselves should stay as they are, because they are what proves the rename changed no behaviour. The run test must still see history ordered Incremental then Full. The unended incremental run must still have reason Unknown and equal start and end times. The ended full run must keep its 1234 bytes, 2 retries and Completed reason, with its end at or after its start. `GetLastSyncTime` must stay null until the mailbox is marked synchronized, and then fall within a minute of now. `EndRun` on a record with `RunId = -1` must still throw `InvalidOperationException`.

One spot needs care: the old `GetNextUid(folderId, messageId)` becomes `GetMessageUid(messageId, folderId)` with the parameter order reversed. The engine will now pass `messageId` to the store as the first argument, which binds to the MailKey parameter. Before, `folderId` went there. These tests don't call it, but every other caller needs a look so the arguments are swapped consistently rather than silently transposed. The same applies to the store-side comments that mention `GetCount` and `FindNextUid` by name; they should name the new methods.

Other edge cases the tests already guard should survive unchanged. The stored last UID only moves forward: exporting `m0` with UID 3 after `m1` with UID 7 must not lower it. `TryFindMessage` must find `m1` and reject an unknown id. The multi-line script passed to `RunScript` should still execute as one script. Its temp table also must not appear on a fresh in-memory connection.

For the version test, `GetVersion` should read the same value `CountPending` did. After running the ordered tasks (orders 1, 3, 4, 5 and `int.MaxValue`), it should be four higher. The writer's maximum of 30, its final text "29", and more than 60 change events should all hold as before. I'll also rebuild every other implementer or caller of `IMailArchive`, since the compiler will flag any place still using the old names.